The dragon charge mis-measures its path. Summing the raw components of each segment gives wrong lengths, and a negative sum can wrongly trigger or skip the distance limit. A target reached in a single point also breaks the last-segment check. The charge should compare true path length and handle single-point paths.

Right now, in the loop over `points`, I add `dir.x + dir.y + dir.z` to `dis2` for each segment. That sum is not a length. Segments pointing in negative directions subtract, and a diagonal segment is overcounted. The comment even admits that squaring `dis2` only makes a negative sum count by its size. The later check `dis2 * dis2 > dis * 4` compares against four times the squared straight-line distance, so `dis2` must be a real path length. I use `dir.magnitude` per segment and fix the comment to say that `dis2` is a path length, squared for the comparison.

After the radius adjustments, `dis` is computed from `points[points.Count - 2]` and `points[points.Count - 1]`. With only one point, that index is -1, which is out of range. I insert `_owner.GetPos()` at the front in that case, so the last segment runs from the owner to the target.

Tests should pin down three things: a path with negative-direction segments must not bypass the limit, a straight distance of 5 must give a limit of 10, and a single-point path must compute its final segment from the owner without error.